In the number validation of this text-box control, the parsed value in both the integer and the double branch is held in a local named `temp`. That name says nothing about what the variable is, and it makes the range checks against RequiredMaxValue and RequiredMinValue harder to read than they should be. Please give the parsed value a descriptive name in both branches, with validation behaviour and messages left exactly as they are.

The validation method branches on NumberMode. In the Integer branch it parses TextBox.Text with Int32.TryParse into an int called `temp`. In the Double branch it uses double.TryParse into a double that is also called `temp`. Each branch then returns the @Validation_Number message when parsing fails. Otherwise it compares the value to RequiredMaxValue first and RequiredMinValue second, and returns the less-than or greater-than message. The comments next to these checks already explain what the value is: the max-before-min order, and doubles being compared against the integer bounds. The name `temp` is the one thing that hides this. I am renaming it to `number` in both branches. Each declaration sits in its own block, so using the same name twice causes no conflict, and it keeps the two branches parallel.

I am keeping this a pure rename. I could pull the shared comparison logic into a helper, but that would change the structure, and the task only asks for readability. The odd behaviours stay as they are: when min is greater than max, every input fails, with the less-than message above max and the greater-than message otherwise, and with a max of 10 a double of 10.5 fails while 10.0 passes. Nothing outside these blocks uses the local. Existing tests of this validation should pass without any change. If there are none, a test should cover a parse failure and a value on each side of each bound in both modes.